The two sensor-list save methods on Form1 are called SaveSensorsConfList2 and SaveSensorsConfList3. The numbers say nothing about how they differ: one writes sensorslist.conf from the sensor grid, the other from the in-memory sensor struct. Callers and tests have to look inside each method to know which one to use. Please give them descriptive names and keep behaviour the same.

There are two save paths for sensorslist.conf. SaveSensorsConfList2, used by cmdSaveSensorConfList_Click, builds the file from dataGridView1. SaveSensorsConfList3 walks the sensor struct up to CSensors.MAX_SENSORS, and a slot with iID 0 ends its loop. SaveReloadSensorStruct calls it, as does the dump routine, which briefly points m_sSensorsConfigListFilename at dumps.txt. The names should say where the data comes from, so I'll use SaveSensorsConfListFromGrid and SaveSensorsConfListFromStruct. I'm not merging the two methods, because they read different sources and the click handler relies on the grid keeping its edits when a save fails.

This is a pure rename with no change in behaviour. The comment in LoadSensorConf names the struct save, so I'll update it. The tests call these methods by string through app.Call, which the compiler won't catch, so each of those strings has to change. I should search the project for any other string or reflection references to the old names. The existing round-trip tests already cover behaviour: both saves should still return true and write 30 NLOW=40 lines. They should keep passing under the new names.